Only product barcode labels have printing tests today. Purchase orders, stock-in receipts, outbound notes, courier slips, sales orders and after-sales service sheets can all be printed, but nothing checks that any of them reaches a preview with the right data, using either the built-in layout or a stored template. The outbound note's padding to its template's row count and the courier slip's fallback to the built-in layout when the default template is empty are also unchecked. Each of these should be covered. The report tests should also stop keeping their own copies of the reflection and dialog helpers.

The report test class has its own private copies of `Call`, `Field`, `WhenShown`, `AnswerMessage`, `Rows` and `Focus`. Other test classes, such as the start and main-window tests, keep near-identical versions. `UiDriver` now exists as a shared static helper class, and other test files already import it with `using static`. I'll drop the local copies here and rely on the shared ones. The shared `Rows` takes any form and the shared `Focus` takes any form plus a key column name, so the calls become `Focus(list, "ReportID", id)` rather than being tied to `Fm_ReportList`. I should check that the shared `Call` still invokes handlers with a null sender and empty EventArgs, as the local one did.

The gap itself is coverage. `PrintLabels` only knows about `Fm_ProductManage`. It reaches `tsmi_Ori_Print_Click` by reflection with the menu item as sender, and it finds that item with `(int)i.Tag`. I'll generalise it in two layers. `Preview(Action print)` arms a `WhenShown<Fm_Report_Preview>` handler, runs the action, and returns the report that was shown. `Print(form, menu, reportID)` finds the drop-down item whose Tag matches and passes its `PerformClick` to `Preview`. Going through `PerformClick` gives the handler its real sender, so I don't need a second reflection path. `Equals(i.Tag, reportID)` avoids a cast exception on items whose Tag is null or not an int. Some forms don't use a menu. `Fm_PO_Print` chooses its template from a grid and previews with a button, and the courier slip has its own toolbar handler. These call `Preview` with a lambda instead.

Returning `p.Report` alone proves little, because a report can be assigned and still fail to lay out. Inside the idle handler I'll only take the report if `documentViewer1.PageCount > 0`. Otherwise `Preview` returns null and the test's assertions fail clearly. The document list forms all follow the same pattern: type a key, run the query, wait until the single matching row arrives, then focus it. That goes into `OpenDocument<T>`, which uses `Open`, `Until`, `Rows` and `Focus`. The key textbox and query handler differ per form. The service list uses `tsb_Key` and `tsb_Query_Click`, and some print menus are `tsd_Print` rather than `tsddb_Print`. So those names are parameters.

Forms shown modally are closed but not disposed. Across many tests that leaves designers, property editors and previews alive. For each form a `WhenShown` callback closes, I'll capture the instance and dispose it once the blocking call returns. That covers `AddTemplate`, the property edit, the designer round-trip and `Preview`.

Some cases need care. The outbound stored template pads to eight rows. The test should check the 行号 values 1 to 8, that 制单人 is carried into padding rows, and that 商品名称 is blank there. The courier slip test prints with default template 4 first. It then blanks that template's content through the service, expects `Rpt_ExpressBill` to print instead, and restores the layout in a finally block so later tests still see it. The purchase order test also pins the amount in words on a detail row, 贰佰贰拾元整.

Each test except the service sheet's should assert the built-in report type or display name, the product names in the data, and, for the stored template, a report Name of the form `<report>_<templateID>`. Together these show that the template chosen in the menu or grid is the one that prints. They depend on seeded data: document numbers like RK20240406001, CK20240410001, SO20240401001 and SH202405200006, plus stored templates 1, 2, 4, 6, 7 and 8. That seed needs checking against the test database.